The code that handles bombs hitting players is cluttered. Calls that trigger a controller rumble on a player wrap the player's index in an explicit `PlayerIndex` cast that adds nothing. Tidy these calls without changing behaviour, as part of a wider readability cleanup.

Two collision paths call `game1.setBigVibration` when a bomb's `rect` intersects a player's `rect`. One uses 0.7f, alongside the health decrements and `setPain`. The other uses 1f, after the laser sound plays. Both pass `(PlayerIndex)game1.playerIndex[x]`. The cast is probably redundant because `playerIndex` probably already holds `PlayerIndex` values. I should check its declaration, and check that `setBigVibration` has no overload that would take a different argument once the cast is gone. If that holds, dropping the cast is purely cosmetic. This matches the rest of the cleanup: redundant namespace qualifiers on `BallState`, `System.Random` shortened, and a colour field renamed from `blue` to `orange`.

I am not changing the vibration strengths, the health logic or the loop over players here. A regression check should confirm two things. Each hit still rumbles the controller belonging to player `x`, not another one. The two intensities stay at 0.7f and 1f. Above all, the code must compile with no implicit conversion warnings.